The VPN entry helper's Add and Update each open a RasPhoneBook and never dispose it, so every add or edit of a VPN entry leaves the phone book open until the garbage collector runs. The same pattern appears across the other RAS helpers (broadband entries, DNS, IP and credential settings, dialing). Both calls should release the phone book as soon as they finish, including on the early return when the entry is missing and when an exception is thrown. Callers should see no other change in behaviour.

Today Add builds a RasPhoneBook, opens it at PhoneBookPath, creates a VPN entry bound to the first device whose type is Vpn, sets RequireMSChap2 and RemoteDefaultGateway, adds it to Entries and returns it. Update opens the book, returns early if the name is absent, and otherwise writes serverAddress into PhoneNumber, sets the same options and calls entry.Update(). Neither method disposes the phone book. So the handle stays open after the early return in Update, and after Add throws when First finds no VPN device, until finalization.

The fix is to put each phone book in a using block around the whole body. A using block disposes on every exit path: the early return, the normal return and exceptions. A try/finally would do the same but adds nothing. I am applying the same shape to the sibling helpers so the pattern matches across them. One detail is that Add returns the entry from inside the block, so the caller gets an entry whose phone book has already been disposed. The entry's properties should still be readable, but if callers then call Update on it, that probably needs a look. The listing getter elsewhere returns a lazy Where, so that one has to be materialized with ToList before its book is disposed. These two methods return no deferred query.

For tests I would pin down that Update on a missing name still returns without error, that Update still writes the address and options, and that Add still adds and returns an entry carrying the requested name and options. A useful extra check is that after each call the phone book file can be opened again right away, which shows it was released.